The tutorial world's farm has only the field and the hen house, so the structure tutorial about the well has nothing in the world to point at. The tutorial farm should also hold a well, placed a few metres to the left of the player's start, so that this tutorial can run like the other two.

Today TutorialFarm builds the farm as saved structures. It calls SavedStructure for "Field" 3 m ahead of the player's start with tutorial index 2, and for "HenHouse" 14 m ahead with index 1. It gathers these into per-chunk lists and registers each list as a JSON resource. A "Well" resource-generating placeable now exists alongside the hen house and field: it draws water, costs stone and uses the GeneratingStructure module. But nothing puts one in the tutorial world, so the well's tutorial has no target.

The simplest fix is one more SavedStructure call for "Well" at the starting position plus (-6, 0, 4), carrying index 3, the next free structure-tutorial index. That offset keeps it off the line between the player, the field and the hen house. Its chunk probably differs from theirs, but the dictionary already groups structures by chunk, so the registration loop handles that without any change. I'll update the method's comment to name the well. A test should check that the tutorial world has a Well building at that spot, tied to tutorial 3, and that the field's returned place does not change.